The tasks export download endpoint serves any file in the temp export folder whose path the client sends back. A user can fetch export files produced by someone else's session just by guessing or reusing a path. Downloads should return only the file that the same browser session just exported from the tasks page. Other paths should get nothing.

Right now the tasks `DownloadExport` takes `file` straight from the query string. If the value is non-empty, it works out the export folder from `TempPathManager.GetTempFileName(type)` and returns null only when `IsInsideFolder` fails. Any path inside that folder is accepted, so the folder check alone does not tie a download to whoever made the export. The export action already knows `ExportFilePath` when it writes the status log and returns the JSON. So I will store that path in the session just before returning. The download will then require `file` to match the stored value exactly, on top of the folder check.

I will use a distinct session key per controller. That way an export on the tasks page does not overwrite one made in customer services, observers, reporting, rate planes, damaged days or day types. All of those get the same treatment. Only the most recent tasks export per session can be downloaded, because a later export replaces the stored value. The path is also stored when `ExportSuccess` is false, which is harmless. `SetString`/`GetString` need `Microsoft.AspNetCore.Http`, which this controller probably imports already for `IHttpContextAccessor`. Session middleware probably needs a look too. Tests should check that the path returned by an export downloads in that session, and that another session or a different path in the same folder gets null.